Two local variables in the bird spine code are named `gameObject`. That name shadows the component's own `gameObject` property. It also hides what each object is. In CloneOptimalSpine one object is the stored per-species template and the other is the live copy made from it. In the creation path the object is the inactive template that goes into the species dictionary. I want names that say each object's role, and I want the behaviour to stay exactly the same.

Right now CloneOptimalSpine takes a parameter called `gameObj` and instantiates it into a local called `gameObject`. It activates that local, pulls its OptimalSpine into optSpineBird, and copies Specie from the parameter's OptimalSpine. With names this close, a reader can mix up which object is the shared template and which is the new clone. The same clash shows up further down. There, a copy of optSpineBird.gameObject is made while the scale is still one, tagged with the specie, deactivated and added to spineBirdObjects, also under the name `gameObject`. Inside a MonoBehaviour-derived manager that local hides the inherited `gameObject` property. A later edit could easily touch the wrong object without any warning.

I'll name the parameter and the stored copy `template`, and name the instantiated one `clone`. The dictionary values are templates, so the name fits both sites. Specie still has to come from the template, because that is where it was set before the template was stored. This is a pure rename. Instantiate order, SetActive calls, the Add that throws on a duplicate species, and the scale and flip set afterwards all stay as they are. I need to check that the rest of CloneOptimalSpine's body does not still refer to `gameObj` or the old local, beyond the lines I rename. Callers pass the argument by position, so they probably need no change. A test should confirm that a cloned bird is active, keeps the template's Specie, and that the stored template stays inactive at unit scale.